In the tower game, the computer's turn stalls when every movable floor holds only a lone block; it should pass the turn back to the player. A coin popup should reappear after it has faded out. In the maze, a later rewarded request should not double the level's points again.

The tower test already covers the computer taking a block and records where it came from, at (0, 1). Once the player pulls at floor 1, position 2, `gc.player` switches to 2. In that position every movable floor holds a single block. The computer's selection probably finds no candidate and never ends its turn. I want it to see the empty result and hand control back, so that about 60 frames later `gc.player` is 1 again. I will not invent a fallback move. For the coin text, `ui.addCoin` fades to alpha 0 after its duration. A second `ShowIt` call probably leaves the alpha wherever the last fade ended, so the new text stays invisible. Each call should start the text fully opaque again.

The maze rewarded-ad flow adds the doubled level points. A later `RequestRewarded` with a different argument probably goes through the same doubling path again. The doubling should happen once per level, while other reward kinds still add their own amount. The tests should pin down three things. The turn returns to player 1 after the computer passes. Alpha is back to 1 one frame after a repeat `ShowIt`. `POINTS` ends at 500 plus twice the earned amount after the two extra rewarded calls.